In the view model code that drops a new element onto the designer canvas and gives it a variable name, several local variables have names that say the wrong thing. The grid-snap offset for the Y coordinate is called dpNewX and the one for X is called dpNewY. In IncrementVarName, the text part of a name, without its number, is held in a variable called count. Anyone reading or changing this code is misled. The names should say what the values are. Behaviour must not change: snapping and variable-name numbering must work exactly as they do now.

When an element is dropped, the code works out how far dropPosition.Y is from the grid by taking the remainder modulo GridDensityValue. If that remainder is less than half the grid it becomes negative, so the element moves back to the line below. Otherwise it becomes GridDensityValue minus the remainder, so the element moves up to the next line. The result goes into Canvas.SetTop. The same steps then run for dropPosition.X and go into Canvas.SetLeft. The logic is correct, but the Y offset is stored in dpNewX and the X offset in dpNewY. Anyone checking whether axes were swapped has to trace each assignment. I'll rename them snapOffsetY and snapOffsetX so each name matches the axis it is computed from and applied to.

In IncrementVarName, count starts as the whole old name. If the trailing digits match and parse, count becomes the name with those digits trimmed off. Inside the loop that looks for a free name, it is copied into num and joined with the next number. It never counts anything; it is the prefix. namePrefix says that. I'm only renaming, not reshaping the loop or removing the num copy. The goal is a pure rename that is easy to review, and the odd TryParse overflow case, which the comment describes, should stay exactly as it is.

Related local variables in other files (isSuccess, isCollection, y, point, objOutlook, layer) are being renamed the same way. Here everything is local to the two methods, so nothing outside them has to change. I still need a look to confirm that no other method in the file refers to these names or shadows them, which is unlikely for locals.

Since behaviour must stay the same, a test should pin down the snap result for both axes with a grid of 10. Y 37 should go to 40 and Y 32 to 30, and the same values on X should land on Left, not Top. That catches any axis swap during the rename. For IncrementVarName, a test should check that a name with trailing digits gets the next number. If that name is already used by a UiControlEditorViews entry, it should move on to the number after. A name without digits should get the number 1 added.